The library screen's filter bar shows the wrong buttons. It should offer category filters (All, Games, Images, Video, Audio, Misc) so users can narrow the library by work type, but the set it is built from contains unrelated rating and pointing filters instead.

Right now the `_fields` array in `LibraryFilterBar` lists six filter kinds: RedPointedPeopleFilter, LovePointedPeopleFilter, PlsureRatedFilter, HatePointedSealFilter, PurchaseRatedFilter and RatedFilter. These are not the library categories the bar is meant to show. `FilterButtonText` only maps All and the category values to resource strings, and its default arm returns "", so these six probably end up as blank or meaningless buttons. The fix is to list All, Game, Comic, Video, Voice and Etc in `_fields`, in that order, since the order probably sets the left-to-right button order.

That naming has to stay in step with the enum. Games, Images, Audio and Others become Game, Comic, Voice and Etc. The switch in `FilterButtonText` needs the same rename, and Comic keeps Resources.Images while Voice keeps Resources.Audio. In `FilterButton`, the default field moves from User to Null, and the position names become Left, Center and Right. The enum definitions themselves also need a look so these names exist.

A test should build the bar and check two things: it makes exactly these six buttons in this order, and each button has a non-empty label.